The bulk-move test, which moves assets together and checks they land at the new location, declares its `ExampleServer` with a C# 8 `using var` declaration. That form probably does not fit the language level or disposal style the rest of the tests follow. The test should keep checking exactly the same things but declare and dispose the server in the conventional scoped way.

Right now `BulkMoveOfTwoAssetsLandsBothAtTheNewLocation` opens with `using var server = new ExampleServer();`. The server is then disposed when the method ends, after `Host.Run` has produced the output and after every assertion has queried `server.Rows("pribevio1_Items")`. The behaviour is fine. The problem is the syntax: a using declaration needs C# 8, and the usual `using (...) { }` block works under any language version. I would rather rewrite this one test than raise the project's language version, because that is a wider decision and could touch other code and build settings.

The main point is scope. The `foreach` over item UIDs 1000, 1004 and 1005 (each expected at LocationID 103), the GPS check for 1005 ("48.8566,2.3522") and `Assert.DoesNotContain("crash", output)` all have to stay inside the block. If the block closed straight after `Host.Run`, the queries would not compile, because `server` would be out of scope. With everything inside, the server is disposed at the same point as before, so the test checks the same outcomes and nothing new needs pinning down. In another file, a one-line `if` in the `GpsCoordinates` getter is split over two lines; that is only a tidy-up and does not change behaviour.